The success member of the SNMP result state enum is being renamed so it reads as a request outcome, matching the other request-related members such as ErrorRequestNoSuchName. The device-control code that checks for success must follow, so the build works and success reporting stays the same.

This code compares mResult.State against BrSnmpResult.SnmpState.Success in two places. The first maps a successful SNMP result to FunctionState.Success. The second treats success, ErrorRequestNoSuchName and ErrorRequestFailed together as one accepted group. The enum member is being renamed to SuccessRequest so it follows the same "Request" wording as the error members. Once it is renamed, every reference to the old name stops compiling. I am updating the references rather than keeping an alias under the old name, because an alias would leave two names for one state.

The logic must not change. Only the member name differs, and the null check on mResult and the other two states in the grouped condition stay exactly as they are. Other files probably also refer to SnmpState.Success, so I need to search the project for them. A test should confirm that a SuccessRequest result still maps to FunctionState.Success, and that the three-state group still takes the same branch as before.